On the service request edit page, saving writes to whichever request the session last pointed at, not the one this window opened. If a user opens a second request for editing in another window, saving the first window changes the wrong record. A save posted after the user has been logged out elsewhere also still goes through. Each edit window should save only its own record, and a postback without a valid login should go to the login page and write nothing.

The edit page checks `Session["dl"]` and the `bzwx.aspx#` module right only inside `!IsPostBack`. A Button1 postback made after the session is gone is never checked. The record being edited comes from `Session["bid_cs"]`, which the list page's Button2 sets. The save probably reads that session value at save time, so when another window picks a different request, this window's save follows it. I'll run the login check first on every request, redirect to `~/login.aspx` and return. On the first load for `zt=2` I'll copy `Session["bid_cs"]` into `ViewState["bid_cs"]`, and the save path will read the ViewState copy. That keeps the id tied to the page instance. Putting the id in the query string would mean changing the `showModalDialog` URL the list page builds, so ViewState is the smaller step. The `zt=1` add path has no id and needs none. The staff, fee and reading edit pages share the same pattern and get the same treatment.

The test opens a second window with `browser.Window()`, searches for the "乙" request, selects it and opens `bzwxbj.aspx?zt=2` there, checking it shows 新装水表. Then it saves in the first window. The first record must hold `李四|处理中|人民路2号`, and the other must still read `bzwx乙|` with empty fzr. Finally it opens the add page, calls `LogOutElsewhere()` and posts a save. The URL must end in `/login.aspx` and no `bzwx%` rows may exist.